The collection feature tests cover nothing of crafting, so a regression there goes unnoticed. I want one end-to-end test that plays the crafting flow the way a player does. Below its unlock level, the crafting button should open nothing. At that level it opens the crafting screen. The special-event chest gives nothing when no crafting event is running. Common and uncommon goblets trade for keys of their own rarity, and a rare goblet the player does not hold trades for nothing. Keys buy a boost chest that opens and pays out. The boost of the day, bought with keys, takes effect when the screen closes. The whole run should raise no exceptions.

The test class already runs feature scenarios through FreshStart.run with new_data(). Each scenario is a static method that takes the save data and drives the game with Play helpers such as start_to_machine, frames, until, reach_level, close_tutorials and hud_button. Each one ends by asserting that Debug.ExceptionCount is zero. The earlier scenarios close that way too, so I follow the same shape. Crafting has no scenario yet. The gap is coverage, not a known fault, so what I need is a test that exercises the real UI paths and not the managers directly.

I mean to drive everything through UICamera.Click on named children of the CraftingScreen dialog. That tests the button wiring as well as the logic. Calling CraftingManager methods directly would be simpler, but it would skip the wiring. There is one exception: to reopen the screen for the boost-of-the-day part I call crafting.show_crafting_screen(), because the gating is already covered by that point. I also seed state through debug hooks, KompuGacha.add_treasure_debug for goblets and PlayerResourceManager.add_amount with PlayerResourceChangeType.Debug for keys, so that neither part depends on earning them in play. A small keys helper around Play.amount keeps the assertions short.

The order matters. First I click CraftingButton below ABVariables.CRAFTING_SYSTEM_UNLOCK_LEVEL and check that CraftingScreenShowing stays false. Then I reach the level, close the tutorials, click again and check that it is true. The special-event chest with no event running must not bring up a RewardedChestScreen. For the trade I seed two common goblets and one uncommon, click the common trade twice and the uncommon trade once, then click the rare trade with none held. The expected keys are 2, 1 and 0, and the common and uncommon goblet counts should both drop to zero. The rare click is the edge case: it has to be refused quietly rather than produce a key or throw.

The chest step has the most timing risk. The first BoostChestButton click should spend all the common and uncommon keys. The second click, with no keys left, has to be refused. I wait for RewardedChestScreen with Play.until and a 5-second limit rather than a fixed frame count. After OpenButton I expect RewardedChestManager.TotalPendingRewards to be above zero, and after ClaimButton I expect zero. A large coin reward may fill the field and bring up the DozerFull dialog. I close that dialog if it is open, so the test holds whichever reward the chest rolls.

For the boost of the day I add 20 common and 10 uncommon keys, then click BoostOfTheDayButton and check that common keys dropped below what was held before. I do not pin an exact price, since it probably varies with the day's boost. The boost is supposed to be granted on close, so I click CloseButton and wait. Only if CraftingManager.BoostOfTheDay.CurrentBoost is a TimedBoostBase do I assert IsActive, because other boost kinds may have no active state to check.

No production code should need to change, provided the child names I click exist under those paths in the prefabs. That still needs a check against the CraftingScreen and RewardedChestScreen layouts, and a check that the debug treasure hook exists on KompuGacha. If any name differs, the test fails with a null reference rather than a silent pass, which is the right failure for this kind of test.